The text views, the XY curve list and the table column list set their grid layout with Body, ColumnAndRowHeaders or FullSurface. The grid does not treat these as a layout with headers, yet the views read the first column header and first row header. These three layouts should each give a top column header and a left row header around a single body.

Right now Body, ColumnAndRowHeaders and FullSurface take implicit values after TopColumnHeaderLeftRowHeaderSingleBody (4): Body is 5, ColumnAndRowHeaders 7, FullSurface 8. Whatever builds the surface only knows the numbered layouts up to 4, so these values probably produce no header areas. The text views (their last set is 088), the XY curve list (095) and the table column list (082) then read ColumnHeaders[0] and RowHeaders[0] and get nothing. The names themselves are unclear, but what the code reads makes the intent plain. So I make all three aliases of TopColumnHeaderLeftRowHeaderSingleBody. That is simpler than adding separate cases to the layout switch, and they become the same layout by value, not just by behaviour.

There is a side effect. The implicit numbering after Body restarts at 5, so Click becomes 5, Layout2 also 5, and RowHeader, TrackBar and the later members each shift down. I still need to check that nothing stores, compares or switches on those members' numbers. A switch with both Click and Layout2 as case labels would no longer compile, because they now share a value. A test should set each of the three aliases and assert that exactly one column header, one row header and one body exist.